Rubber-band selection in the icon browser sometimes selects the wrong icons. If a drag moves off one icon and onto a neighbour, the selection can stay on the first one, because only the number of covered icons is tracked. A straight vertical or horizontal drag is also unreliable. After release, the selection should be exactly the icons the rectangle covers, and a browse test should guard this.

In SelectionRegion, `_rect` is only recomputed in Render, but DrawRefresh calls SelectionUpdate right after InvalidateVisual. Rendering has not happened yet at that point, so the hit test runs against the previous rectangle. Listeners are also told only when `_selectionCount` changes. A drag that leaves the right icon and covers only the left one still covers one item, so SelectionUpdated never fires and the selector keeps the right icon. CreateBounds uses strict comparisons, so when the two corners share an X or a Y, no quadrant branch may match and the rectangle may come out wrong. I still need to check what the fallback branch does, but probably it assumes a normal top-left to bottom-right order.

The fix has four parts. DrawRefresh computes `_rect` before hit-testing. Render keeps recomputing it so the drawing follows a scroll and DrawComplete's reset. I keep the last covered items as an array and compare with SequenceEqual, with null meaning "report the next drag". I relax the comparisons to `<=` for the equal-coordinate cases. The test finds the two middle visible icons ordered by X, presses below the gap between them, and drags straight up first, which is the equal-X case. It then moves over the right icon, then the left, and releases. The assertion is that the selector holds only the left icon's view model, and the test clears the selector afterwards.